The console resolves localized enum names (for resource keys) differently from the server. It only looks through assemblies already loaded into the process. An enum whose assembly has not loaded yet is missed, and every miss scans all loaded types again. The console should find localized enums the way the server's GetLocalizedEnum does, from the program's folder. The result should then not depend on load order, and a framework enum of the same name, such as TaskStatus, must still never be chosen.

Today FindLocalizedEnum locks a dictionary keyed by name. On a miss it walks every non-dynamic assembly in the AppDomain, using a GetTypes helper that swallows ReflectionTypeLoadException. It takes the first enum whose name matches and that EnumHelper.IsLocalizedEnum accepts, and caches only hits. Misses are deliberately not remembered, because the assembly might load later. So an unknown name costs a full type scan every call, and the answer depends on what happens to be loaded at that moment. That is the root of the inconsistency with the server.

The library already has LocalizedEnumLoader, and the comment I keep says the server uses it for its GetLocalizedEnum. I'd rather reuse it than refine the AppDomain scan, so both sides read the same set. I construct it with null, which I expect means the program's own folder; that needs a check. I read its MatchingTypes once under a plain lock object and keep the array. Each lookup is then a FirstOrDefault on type name. I'm assuming MatchingTypes holds only enums with Localization keys, which also needs confirming, since the TaskStatus exclusion rests on it. With the scan gone, the dictionary, GetTypes and their usings go too.

The trade-off is that the folder is read once, so an assembly added to the folder after the first call isn't seen. If two localized enums share a name, the first in the loader's order wins. Alongside this, PluginConfigLoader drops its Type.GetType fallback by assembly name, since the panels are built into the console. Tests should check that TaskStatus never resolves, that an enum in a not-yet-loaded folder assembly is found, and that an unknown name returns null.